The drawing control has drifted from its own docs and constants. The plot paddings are typed out as literal numbers twice, in ExpandViewportToFill and GetPlotRect, next to the public PlotPad* constants, so the three can fall out of step. Wheel zoom-in hardcodes 1/1.1 while zoom-out uses WheelZoomFactor, so changing the factor would make zooming lopsided. Several comments say "Point" where the code checks for None. Some variable names are misleading, such as pointRadius for an angle arc radius and livePen for a brush. Please make the code say what it does, with no change in behaviour.

The control has public constants for the plot insets, starting with PlotPadLeft = 36 and PlotPadTop = 12, and their doc comment claims they "equal the literal paddings" in ExpandViewportToFill and GetPlotRect. Both methods declare their own local consts, with left 36, top 12, right 12 and bottom 36. ExpandViewportToFill even comments that its insets must match GetPlotRect's, because the span it widens has to fit into the same inner area later. That is three copies of one fact kept in step only by a comment. I'll remove the locals and have both methods use PlotPadLeft, PlotPadTop, PlotPadRight and PlotPadBottom directly. Then the doc comment can just say the constants are used by those two methods. The arithmetic stays the same as long as PlotPadRight and PlotPadBottom hold 12 and 36, which I'll confirm next to the other two. The Math.Max(1, ...) floor in GetPlotRect stays as it is.

The wheel handler picks zoomStep as 1 / 1.1 for a positive Delta.Y and WheelZoomFactor otherwise. The comment describes the steps as 1/1.1 and 1.1, so the factor is probably 1.1 and today the two directions match by coincidence. If someone tunes WheelZoomFactor, zoom-out follows and zoom-in doesn't, so a notch up and a notch down no longer cancel. Writing the zoom-in side as 1 / WheelZoomFactor ties both directions to one value. I'm not pulling the 1.1 in the comment up to the constant, because the comment is a worked example of the fractional-delta power scaling and reads better with concrete numbers.

Several comments name the wrong enum member. The doc on the drag index fields says a label drag is active only when the kind "is not Point". The comment after RaiseEvent(started) says a handler refuses by setting Kind "back to Point". The HitTestLabel doc says a Point result means nothing was hit. The code right there checks started.Kind != GeometryLabelTargetKind.None, so the sentinel is None, and I'll fix all three. Anyone writing a handler from those docs would set the wrong value and the label drag would still go ahead.

The renames are only about meaning. In the angle hit test and in the three arc-drawing routines (angles, guide wedges, live preview), the value Math.Max(0.9, 28 * mathPerPixelX) is the arc radius in math units, not a point radius. The name pointRadius invites mixing it up with real point-marker radii, so it becomes arcRadiusMath, and radiusPx stays as the pixel form. useAsymptotePen becomes asymptotePen, since "use" adds nothing. In DrawPadlock, penBrush is a Pen and becomes pen. In the live-preview code, livePen is a SolidColorBrush passed into several Pen constructors, so it becomes liveBrush. Each name is local, so each rename stays inside its method, and the pen2 and pen locals in the preview code don't clash with the new names.

I'm deliberately leaving out bigger refactors that the repetition suggests. The arc-radius formula appears four times and could become a helper, but that changes structure, and this pass is meant to be purely about naming and sources of truth. The same goes for caching the brushes and pens built on every render.

For tests, the useful checks are behavioural. One wheel notch up followed by one notch down should bring the viewport span back to where it started, within floating-point tolerance, for whatever WheelZoomFactor is set to. The plot rectangle from GetPlotRect should be inset by exactly the PlotPad* values. A viewport widened by ExpandViewportToFill should then fit that rectangle with equal aspect and no extra margin. A handler that sets Kind to None, or an Index below 0, on the label-drag-start event should see the press fall through to angle and point handling.